Across the connection design projects, many source files carry using directives for namespaces they never reference. This clutters file headers, triggers IDE and compiler unused-import warnings, and hides real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This file in the AISCConnectionDesign.AISC360.Design namespace imports ConnectionDesignFramework.Plates, General.Debug, SteelFrameConnectionElements.Plates.AngularPlate and SteelFrameConnectionElements.Plates.StiffenerPlate. As far as I can tell, nothing in the body resolves a type from them. Several sibling files carry unused imports too, so this is a sweep across the solution rather than a one-off. I am removing only directives rather than reorganizing or sorting them. That keeps the review focused and avoids noisy churn.

The risk is that a "used only by extension method" or attribute import gets dropped. An ambiguous type name could also start resolving differently once a namespace disappears. I still need to build every affected project and check that no new errors or changed overload resolution appear. There is no runtime behavior to test beyond a clean build and the existing test suites passing unchanged.